Two bugs in material mapping. Cancelling the file dialog in the import-mapping action wipes the current material map, even though nothing was loaded. Adding a material also reports success and refreshes the map view when the add did not happen. Cancel should keep the existing map. A failed add should return false and leave the view alone.

In ImportMappingFromFile, matMap is replaced with a fresh MaterialMap before the OpenFileDialog is even shown. If the user cancels, the method skips the load, but the old map is already gone. The fix is to create the new map at the top of the branch where ShowDialog returns OK, before matMap.Load(file). I could instead keep a backup and restore it on cancel. Deferring the construction is simpler and leaves nothing to restore. A cancel test should check that matMap still holds its earlier entries.

In the method that builds matViewPair, the result of addNewMaterial is thrown away, and the method always calls UpdateMapView and returns true. addNewMaterial returns a boolean, probably false when the user aborts or validation fails. I'll return false and skip the view refresh when it fails. Callers that branch on this method's return value still need a look to make sure false is handled. A test should show that a failed add returns false and does not change the view.